The desktop sender can only be started in its existing capture mode and cannot be aimed at one particular monitor. On multi-monitor machines, users need to choose which display to stream, with size limits, frame rate and bitrate, and get back the resulting output dimensions.

The interop class already declares a start function that ends in output width and height pointers, along with cc_desktop_sender_request_keyframe and presumably cc_desktop_sender_stop. None of these lets managed code pass a monitor handle. I am adding a LibraryImport for cc_desktop_sender_start_monitor. It takes an nint monitor handle, maximum width and height, fps, bitrate and a DesktopEncodedFrameCallback, and it returns the output size through out ints. I use out ints rather than raw pointers so callers do not need unsafe code. The entry point itself, and whatever managed wrapper will call it, still need to be written elsewhere.

The callback is the risky part. Native code keeps calling it after the start call returns, so the caller has to keep the delegate rooted, for example in a field, until cc_desktop_sender_stop. I am documenting that on the declaration. A test should confirm frames keep arriving after a forced GC, and that an invalid monitor handle gives a nonzero return code.